While power-ups blink before they run out, the slow-timer and active-protection indicators take their colour from the wrong source. Both the stored SlowTimer graphic and SlowTimerImage copy their RGB from the Run graphics, and ActiveProtectionImage copies RunImage. As a result, these icons show the run icon's tint instead of their own while they fade. Each indicator should keep its own colour and only have its transparency pulse, so players can tell the power-ups apart.

In the fading block of Game, every indicator gets a new Color whose alpha is Mathf.PingPong(speed * 0.4f * Time.time, 1). The RGB is meant to be carried over unchanged from the graphic being updated. Run, RunImage and StoreData.Protection do this correctly. StoreData.SlowTimer reads its r, g and b from StoreData.Run, and SlowTimerImage and ActiveProtectionImage read theirs from RunImage. So while the blink runs, those three icons take on the run icon's colour. This looks like a copy-paste slip. I could cache each graphic's base colour somewhere, but the existing pattern of reading the target's own RGB and only replacing alpha already works for the other lines. The smallest consistent fix is to make each assignment reference its own graphic. Since only alpha changes each step, the RGB stays stable frame to frame.

Nothing else depends on the borrowed colour as far as I can tell, though any code that later restores these images to full opacity probably deserves a quick check. A test should set distinct tints on SlowTimerImage, ActiveProtectionImage and RunImage and let the blink run for a while. It should then assert that each image's r, g and b are unchanged while alpha varies. The same check should cover the StoreData.SlowTimer graphic.